Resetting the cull settings of a pool is meant to leave alone the effects of skills the player is casting right now, while returning every other effect to the default limit. Nothing checks this today. A change to the reset or to skill tracking could quietly start culling visible effects mid-cast. I want a regression test that sets up one skill being cast and one that is only slotted. It should reset the VFX pool and confirm that only the idle skill's effect goes back to the default. The existing tests must keep working as they are.

The test helper `PrefabPoolOf` only searches the Scene pool: it asks `GameObjectPool` for `PoolName.Scene` and finds the prefab pool whose `_prefabName` matches the holder's path. Skill effects live in the VFX pool, so I need the helper to take a pool name. I'll add a parameter that defaults to `PoolName.Scene`, so every current caller keeps its behaviour without edits. Writing a second lookup just for VFX would duplicate the lock-and-find logic for no gain.

For the scenario I load two skill effects, "VFX/skill/skill_102" and "VFX/skill/skill_103", as instantiated prefabs and take their VFX prefab pools. I set both `cullAbove` values to 99 so a reset is visible. I give a fresh `SkillComponent` the slots 102 and 103 by feeding it a `GS2U_InitiativeSkillSlotInfo` message, which is closer to how the client really fills slots than poking fields. The reset probably reads the skill state from `LPersistentData.skillStatus` and `LPersistentData.skillCache`. Both are globals, so I save the old values, install mine, mark 102 as playing with `MarkPlay(102, true)`, and restore both in a `finally`. That keeps a failing assert from leaking state into later tests. The link between a skill id and an effect path like "VFX/skill/skill_<id>" is probably how the reset picks which pools to spare; I still need to confirm that in `ModelPathMan`.

The test has to pin down three things. `ModelPathMan.ResetPoolCullSettings` on the VFX pool returns true. The pool of the skill being cast keeps 99. The slotted but idle skill's pool drops to 8, which I expect is the default limit. Having both skills slotted matters. It shows the exemption comes from the skill actually playing, not merely from being slotted, so a looser rule that spared every slotted skill would fail the test.